The notifications view model's "load more" flag is exposed as LoadMoreVisibiity, a misspelling. Anyone binding to it or reading it has to reproduce the typo. It should be correctly spelled, and the load-more paging and visibility should keep working as before.

Today the property is named LoadMoreVisibiity. Its setter raises OnPropertyChanged with the same misspelled string. The constructor sets it to false. The notifications page's ItemAppearing handler reads it to decide whether reaching the last item should execute NextPage. The doc comment warns that the name passed to OnPropertyChanged has to match the property exactly, because bindings match on that string. So I can't just rename the property: the string literal has to change with it, or change notifications silently stop reaching anything bound by the new name. Switching to nameof would avoid this class of mistake. For now I'm keeping the literal and correcting it in step.

Beyond this file, every caller has to move to the new name. The ItemAppearing handler is one. Any XAML bindings or other references to LoadMoreVisibiity probably exist too and need a search, since a stale binding string fails quietly at runtime rather than at compile time. A test should pin down two things. Setting LoadMoreVisibility raises PropertyChanged with exactly "LoadMoreVisibility". Scrolling to the last notification only triggers NextPage while the flag is true.